When a practice battle ends, the level-end event sent to Adjust should carry the battle's actual outcome, a win or a loss. Today it is decided by a separate monster-cleared flag, so a lost battle may not be reported as a failure. The function-open record written during boot should also hold the player's saved level, but it currently stores the current level before player data has started. Analytics and feature unlocking both depend on these values, so each fix needs a test that runs through a real battle and through the real boot.

At battle end, PracticeShootView calls AdjuestHelper.Instance.LogLevelEnd. It chooses success or failure from gameResult.isAllMonsterClearFlag and then broadcasts ON_BATTLE_END_AD. The surrounding code already has param.win, which is the battle's own verdict. The monster-cleared flag is probably a different notion, and I'm not sure it always agrees with a loss, so the result should come from param.win. FunctionOpenRecord.SetCurrRecord writes Global.currLevel. Boot calls it before the player's data starts, so at that point the value is probably not the player's real level. I'll read the saved maxLevel through a fresh LocalIOManager and its readUserData instead of waiting on the data layer.

The existing test in AreaOTests, LevelStartAndEndShareOneId, calls LogLevelStart and LogLevelEnd directly with a success result. That proves AdjuestHelper pairs the two events under one guid, but it never touches the battle, so it would never have caught a wrong result from PracticeShootView. I'll replace it with a test that drives an actual battle. It builds one through AreaGTests.MakeBattle, captures the LEVEL_START_TOKEN line for level 1, and pulls out its level_guid. It then has the player take three hits of 34 damage and runs the engine 161 frames. The end line must contain the same guid with result=2, which is the failure value. Capturing the log through the Logged helper replaces the hand-rolled Console redirection.

The same test covers the ads timing. An AdManager is created first, its interstitial must not be Loaded before the battle ends, and it must be Loaded afterwards. That ties ON_BATTLE_END_AD to a real end of battle rather than to an event raised by hand. The check before the end also matters, so that the interstitial isn't loaded early by something else, such as the damage itself.

For the boot fix, AreaCTests already asserts that PlayerProxy's maxlevel is 7 after loading. I'll add an assertion that PlayerPrefs "FunctionOpenRecord" is also 7, which pins the record to the saved level and not to whatever Global.currLevel holds at that moment.